The readings visibility helper contains a private method named with a typo, "RefreshVisbility". It also has a local variable, `shouldRefreshLocal`, that holds a date but reads like a boolean. Both make the code harder to read and search. I want clear, correctly spelled names, with no change to which readings are shown or when they refresh.

The helper decides which readings are visible. When a refresh is due, or when no saved choice exists yet, it calls the private static `RefreshVisbility(dataManager, allReadings)`. That method picks one random long reading and two distinct short ones and saves their ids joined by ';'. The misspelling does nothing at runtime, but anyone searching for "Visibility" will miss it. Separately, the should-refresh check calls `GetLocalRefreshStartDate` on the local read date and stores the result in `shouldRefreshLocal`. That value is a DateTime, which is then compared with `DateTime.Now` to set the real boolean `shouldRefresh`. The name suggests a flag, so the comparison reads oddly.

I'll rename the method to `RefreshVisibility` and update its two call sites. I'll rename the local to `refreshStartDateLocal`, which matches the function that produces it. The method is private static, so its callers are probably only in this file, but a project-wide search is still worth it. Behavior must stay exactly the same, including the `>=` comparison. Existing tests on visibility selection and refresh timing should pass unchanged. No new test is needed, only a successful build.